The ceph configuration visual objects don't compile against the current models. The image-type button still compares against the old Radiography kind of NewImageTypeKind, which is now called Rx. It also imports a ModulesCommons namespace it no longer needs. It should build again and keep showing "Añadir nueva Rx" for radiographs.

In the ImageTypeButton code, the caption is picked from newImageTypeKind. One branch sets "Añadir nueva imagen". The next branch checks NewImageTypeKind.Radiography and sets "Añadir nueva Rx". That enum member is now Rx, so the comparison no longer compiles. The file also keeps a using for ModulesCommons.CommonModels, and nothing here seems to draw on it any more. The fix is the direct one: compare against NewImageTypeKind.Rx and drop the stale using, since NewImageTypeKind comes from Models.NewTaxonomy. A compatibility alias on the enum would only keep the old name alive and hide the drift.

The same rename hits ImageTypeInformation.Initialize, where the Rx sample texts hang on that check. Several other files in this module also carry unused ModulesCommons and Preferences usings that can go. A couple of them probably need a Page alias so that Models.NewTaxonomy.Page is unambiguous. The caption text itself stays the same. There is no UI test harness for this control, so the compile is the real check.